The customer side of the back end is mostly unimplemented: creating customers and invoices simply throws. Customers need to be saved, checked for unique codes, and found by a paged text search and by ranges. That search should behave exactly like the product search does today for active/inactive selection, code ranges and case-insensitive text filtering, so users get consistent results on both screens.

In the product service today, two private static helpers hold the filtering rules. IsShown picks a row by its active flag against the includeActive/includeInactive switches. InRange does ordinal bounds on a string, where an empty bound means open. FindProducts also filters text inline: it joins ProductCode and Description with a space and looks for the filter with a case-insensitive IndexOf. The customer service is a separate class and needs the same three rules, but private helpers in the product class cannot be reused there. Copying them would let the two searches drift apart.

I will move IsShown and InRange, unchanged, into the shared base class beside Page<T>, as protected static. I will also add a text-match helper there that takes the filter and any number of texts. Products and customers can then both use it (code plus description, code plus name). The helper checks each text on its own and handles a null text, which the concatenation handled implicitly. One subtle difference: a filter that spans the joined string, such as the end of a code, a space and the start of the description, no longer matches. I accept that, because searches are meant to look in a field. The helper needs System.Linq in the base class, which the existing Page<T> probably already uses.

The new customer test should pin that GetCustomersPaged finds a customer by its code filter and that GetCustomersByRanges finds it with equal from/to codes. The existing product search and UpdatePromotionalDates behaviour, which use InRange, should be rechecked to confirm nothing else changes.